The test files for characters and AI label their headers and per-test comments with codes like "J7", "J8 (souls)", "J10 (bosses)", "J12 rules" and "J13". These codes mean nothing to anyone reading the tests now. They point to an internal numbering that the code does not explain, so the comments are harder to read and will go stale. Please drop these codes from the test comments and say in plain words what each file and test covers. Keep the descriptions of behaviour as they are, so the tests still document what they check.

Right now the character tests open with a header that names areas by code: J7 for the valkyrie, J8 for vikings and followers, J10 for enemies and bosses, J12 for locomotion and J13 for AI tasks. It also says that J11, J15 and J28 live in ProjectilesAndPropsTests. Each test comment then starts with the same kind of tag. Examples are "J7:" on the valkyrie possession test, "J8 (souls):" on the soul test, "J10 (bosses):" on the Dagon test and "J13:" on the task tree test. The AI tests do the same, with "J12 rules:" and "J13:". Nothing in these files says what the J numbers refer to, so to a reader they are noise.

The problem is only in the documentation. The comments depend on a code scheme that a reader cannot look up from here. The fix is to remove the tags and leave the plain descriptions that follow them. The file headers need a little more work than a straight deletion. "J7 valkyrie, J8 vikings..." becomes "Valkyrie, vikings and followers, enemies and bosses, locomotion, AI tasks". The pointer to the other file cannot just lose its codes, because "J11, J15 and J28" would then say nothing. I will say what those areas actually are: environment actors, projectiles and small helpers. That is my reading of what the props tests hold, and I should still check the current contents of ProjectilesAndPropsTests so the wording fits.

I could keep the codes and add a legend that maps each J number to its area. That would spread a scheme nobody needs in order to understand a test, and the legend would itself drift. Plain words carry the meaning directly, so I am not doing that.

The tags carry small qualifiers that need care. "(souls)", "(followers)" and "(bosses)" each narrowed which part of J8 or J10 a test covered. Each sentence after the tag already says what it is about: a free soul, a follower when the level is won, the Dagon worshipper. So dropping the qualifier loses nothing, and I only have to capitalise the first word again. "J12 rules:" is different. The word "rules" really does describe those tests, which check a tactical agent's move threshold and order interval, and a viking turning to its stick. There I keep "Rules:" and drop only "J12". Wrapped comment lines will be a bit shorter afterwards, and I will leave them shorter rather than reflow neighbouring lines.

These codes appear in more places than the two files I have open. The props tests and probably other test files carry the same J tags, so those need a look too. A search for "J" followed by digits at the start of a comment should find them. I am not touching any identifiers, [Fact] attributes, [Collection("Host")] or test bodies. Only comments change, and every test name stays the same.

No new test is needed, since behaviour does not change. The check is that the suites still build and pass exactly as before. After that, a search across the test sources for the J-number pattern should come back empty, so the scheme does not creep back in.